The host application's assemblies now use the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The version-compatibility dialog patch still names the old namespace, so it no longer compiles against or targets the VersionSelectionControl. It needs to point at the renamed types again.

The VersionCompatibilityDialogPatch imports the Profiles namespace under the _3S.ElreVia prefix. Its DiaAutoHarmonyPatch attribute also names "_3S.ElreVia.VisualElemRepository.VersionSelectionControl" and "InitProfiles" as a string. After the host rename, the using directive no longer resolves. The string target is a bigger risk because nothing checks it at compile time. The patch would probably just fail to find its type when it is applied at runtime, and the failure would be easy to miss. So I update both places to the PELTELOR.ElreVia prefix. I keep the patch GUID, the method name and the _availableProfileList field constant as they are, because only the namespace moved.

The same rename has to happen in the other patches. That includes MenuHandler, DeviceScanForm, POUEditor, TraceEditor and others, both in their attribute strings and their using directives. It also covers doc comments, as the ExecuteBatch summary shows. Afterwards I want a search for any leftover "_3S." references, since strings slip past the compiler. A useful test would check that every DiaAutoHarmonyPatch type name resolves against the loaded host assemblies.